The handler that opens the interface settings window uses throwaway names: `m` for the `ClientSettingsForm` and `p1` for the computed location. This makes the placement logic harder to read. Give them descriptive names so the code says what it does. On-screen behaviour should not change.

The handler checks that the wrapper's data is an `IxledorNOWInterfaceData`. It then builds a `ClientSettingsForm` from `network.settings`, sets its location to `MousePosition` and shows it. After that it shifts the form left by its width and up by its height, so the bottom-right corner lands at the cursor. The form has to be shown first, probably so its real size is known. The names `m` and `p1` hide this intent. I will rename them `settingsForm` and `corner`, and the existing comment about the bottom-right corner will then match the identifiers. The same cleanup is being done elsewhere in `MainForm`, replacing names like `query2` and `statusLabel2`, so this fits.

This is a pure rename. The order of operations stays the same: construct, set the location, show, then reposition. The mix of `Cursor.Position.X` and `MousePosition.Y` stays too, and I am not changing behaviour here. Both names are local to this block, so nothing outside it needs updating. No new test is needed beyond confirming that the build passes and the window still opens with its corner at the cursor.